When the gasoline button is tapped and the player has no gasoline recovery items, the top status bar shows the shop's "no item" notice, which leaves them stuck. It should instead open the shop's stamina recovery with gems, so the player can still refill.

In UI_TopPlayerStatus, the gasoline button handler gets gasolineRecoveryItemList from MenuHelper.getGasolineRecoveryItemList. If the list is non-null and non-empty, it opens GasolineRecoveryItemSelect. Otherwise it opens ShopMessageBox with Messagebox_OpenNoItem. That only tells the player they have nothing, when the useful thing is the gem-based recovery flow. The shop screen's own recovery button now opens GameEnum.Shop.RecoverStamina, so I'll pass that same kind here. Both entry points should then behave alike, and I won't add a separate path.

The null and empty cases should keep falling into the same else branch. The empty callback stays as it is, and I'll update the comment above the branch to match. The Shop enum kinds are being renamed across callers, so I still need to check that RecoverStamina exists and that nothing else references Messagebox_OpenNoItem. A test should check that an empty list and a null list both open ShopMessageBox with RecoverStamina, and that a non-empty list still opens the picker.